The pipe server code in the Act plugin is hard to read. Its names say nothing: a bare Temp holds the result of connecting the named pipe, threeThreeSVW holds the detail-view reply, and sqsid holds each contact Guid. The field separator is also written as a literal '|' in one place, while nearby code already goes through the shared pipe constant. I want the names to say what they hold and the separator to come from one place. Nothing that goes over the pipe should change.

In SendDatasToClient the return value of ConnectNamedPipe goes into a variable called Temp. The code then checks it against 1 and against ERROR_PIPE_CONNECTED from Marshal.GetLastWin32Error, and closes the handle if neither holds. I rename it nConnected so the check reads as a connection check. The detail-view branch builds "ContactDetailView" plus CImportContact.END into threeThreeSVW and then only passes it to Write. The contact loop copies GuidArrCont[cdx] into sqsid and then only calls ToString on it. Neither temporary adds meaning, so I pass the expressions straight in rather than invent better names for throwaway values. Both temporaries are locals, which makes the edits mechanical.

In Write, cPipeSpec[0] is set to a literal '|', while the loop below already appends CImportContact.PIPE. Using the constant there as well means the separator is defined in one place. The whole scheme rests on the two being equal, since a message of two contacts looks like "id1|id2|$". Whatever the constant holds today is what goes out on the pipe.

Other files in the change do the same kind of work. The label parser now splits on FrmActWrapper.PIPE, and the names in the attachment and calendar-delegate code are clearer. Whether CImportContact.PIPE and FrmActWrapper.PIPE hold the same character still needs a look. If they differ, the two ends would stop agreeing. A test should check that the bytes written for a single contact, for several contacts, and for the detail-view case stay the same. It should also check that a pipe which was already connected still goes ahead and sends data.